The method that maps a ZCL data type to its byte width puts an explicit byte cast on every constant it returns. These casts add nothing: each value is a small literal, and the method's result does not depend on them. They clutter a long switch and probably draw redundant-cast hints from the IDE or analyzers. I want the method to read cleanly, with plain numeric returns. Every type must keep exactly the width it has today, including 0 for unlisted types, so that callers sizing attributes and strings see no change.

The size lookup switches over ZclEtDataType and returns a fixed width for each group of cases. Octet and char strings give 1 because the value is the width of the length prefix. The 16-bit family, long strings, cluster and attribute IDs give 2. The 24-bit group gives 3. The 32-bit group, time-of-day, date, UTC and BACnet OID give 4. Uint40 and Uint48 give 5 and 6. Double precision and IEEE address give 8. Anything else falls to the default and gives 0. Each of these returns is written with a (byte) cast on an integer literal.

The return type is probably byte, going by those casts. In that case the casts are redundant: a constant int expression whose value fits in the target type converts to byte implicitly, and every value here is between 0 and 8. If the return type turns out to be wider, such as int, the cast is also pointless, because the value is widened straight back. Either way the compiled results are the same. So I drop the cast from each return and leave the case labels, their grouping and the comments alone. That includes the comments explaining the string prefix width and the fall-through to 0 for unlisted widths. I could change the return type or turn the switch into a table, but that would be a behavioural or API change the task does not ask for. No other files change alongside this one, so there is no other cleanup to keep the style consistent with.

The edge to watch is that no literal falls outside the byte range, which would break compilation without a cast. None does. A test should pin each group to its width: CharStr and OctetStr give 1, LongCharStr and AttrId give 2, Int24 gives 3, BacOid and Utc give 4, Uint40 gives 5, Uint48 gives 6, IeeeAddr and DoublePrec give 8. It should also check that an unlisted type still returns 0 rather than throwing.